The dashboard feature publishes a detail-drawing window, but nothing in the host's ribbon opens it. Only the main dashboard has a command, so users cannot reach the detail drawings from the model. Add a ribbon command labelled "Britemex Timber Frame Detail Drawings". It should be available in the model and use the same open icons as the dashboard command. Clicking it should show the detail-drawing window. Clicking it again while that window is open should bring the existing window to the front instead of opening a second copy.

Today the startup feature registers one command, for the dashboard. It builds the command with TsCommand.Create and passes it to the host through CommandRepository_TryAddCommand. OpenWindow then either shows the view named by VIEW_NAME or brings its controller to the top. The detail window is published under the literal "Britemex.Timber.Dashboard.Windows.DrawingDetailWindow", and there is already a _windowDrawingController field. As far as I can tell nothing uses that field, so the view exists but has no entry point. The comment on VIEW_NAME warns that opening only works while the command name and the published view name stay equal. So I add a DETAIL_VIEW_NAME constant and use it in both the PublishedView attribute and the new command, which makes drift impossible.

I mirror the dashboard path rather than generalise it. The new command is registered right after the dashboard one, inside the same try, which means a registration failure also just leaves the command missing. OpenDetailWindow checks whether _windowDrawingController is null or no longer open. In either case it calls Host.UI.ShowWindow with the constant; otherwise it calls BringToTop. The IsOpen check covers the case where the user has closed the window since the last click. Exceptions are swallowed, as in OpenWindow. A shared helper that takes a name and a controller reference would be tidier. But the two controllers are separate fields, and I would rather not touch the working dashboard path now.

A test should load a fake ribbon feature that collects the commands passed to CommandRepository_TryAddCommand. It should also load the startup feature and find the command by its full view name. Then it executes the command twice and asserts that WindowShown fires exactly once, with a DrawingDetailWindowViewModel. That pins down the name matching the published view, the model creation, and the bring-to-front behaviour on the second click.